Model objects that hold lists, such as VlanIds, produce different hash codes when two instances hold equal contents in separate list instances. That makes them behave wrongly as dictionary keys or in sets. Hash codes should depend on list contents, so that equal objects hash equally.

Right now GetHashCode folds in this.VlanIds.GetHashCode(). For a List that hash comes from the reference, not the elements, which the existing comment already admits. So two models with the same VLAN IDs in different list instances hash differently. If Equals compares lists element-wise, which it probably does in these generated models and still needs a check, then the Equals/GetHashCode contract is broken. I'll iterate the list and fold each element's hash with the same multiply-by-59 pattern, using 0 for null elements. That keeps the style consistent and keeps order significant, which matches a sequence comparison. The null check on the list itself stays, and the now-wrong comment goes.

The same reference-based pattern shows up across many sibling models (Subnets, Results, BridgeProfiles and others), so they all get the same treatment. AdditionalProperties is a dictionary and is still hashed by reference here; I'll leave it alone for now. A test should build two models with equal but distinct VlanIds lists, including a null element, and assert that their hash codes are equal. It should also check that reordering the list changes the hash code.